The mono conversion in threshold mode has no test, so nothing guards where it splits light from dark. A mid-grey page background can quietly become black, or dark text can wash out to white, without any warning. I want a test that pins the split: grey a little above the threshold comes out white, and darker grey comes out black.

The cleaner's only existing check here is the bar-removal test. The Mono colour mode with `MonoConversionModes.Treshold` (the enum is spelled that way, so the test has to use it) is never exercised. No production code changes. The behaviour the test names, a cut at about thirty percent, is what I expect `ImageCleaner` to do, but I still need to confirm it in the conversion path. I will build the input in memory: a 100×100 #666666 image (about 40% brightness) whose left half is filled with #333333 (about 20%). I set `RescalePerc` to 100 so the pixel coordinates stay valid after cleanup, and `CleanupProcess.Internal` so the in-process path runs.

The test samples one pixel on each side, well clear of the edge at column 49, and reads channel 0. The dark side must be 0 and the grey side 255. The two greys sit on either side of thirty percent, so moving the threshold to a common default such as 50% fails the test. One thing I need to check is that 255 is really the channel maximum for the Magick build in use. On a higher quantum depth, white would read as a larger value.